The status update on DbAnalyticsTracking only touches rows dated strictly after midnight of the day before todayDate and before todayDate's midnight. Rows stamped exactly at that midnight, and rows from earlier in the same week, are never moved to the new status. The update should cover the same week-based range the tracking read uses, so that status changes stay consistent with what was read.

Today the command sets Status to @previousStatus (which holds newStatus) where Status equals @currentStatus. It also requires AnalyticsDate > @previousDate and AnalyticsDate < @StartDate. @StartDate is todayDate.Date and @previousDate is todayDate.Date.AddDays(-1). Because both bounds are exclusive, a row at exactly the previous midnight is skipped, which is probably the common case if AnalyticsDate holds dates only. The window is also a single day, while the comment I'm writing says the tracking read works from the start of the week. That mismatch means rows read earlier in the week keep their old status.

I'll compute @previousDate as todayDate.AddDays(-1).StartOfWeek(DayOfWeek.Sunday).Date and make the lower comparison >=. The upper bound stays exclusive at todayDate's midnight. Taking the day before first matters when todayDate is itself a Sunday: the range becomes the whole previous week rather than an empty range. I'm relying on the StartOfWeek extension that the read presumably already uses. I still need to confirm its exact behaviour and that the read uses the same expression.

A test should check three things. A row at exactly the week-start midnight gets updated. A row at todayDate's midnight does not. When todayDate is a Sunday, the update covers Sunday through Saturday of the prior week.